The WAV saving code has some clutter that makes it harder to read and maintain. It has casts that do nothing, allocates and discards a small array for every sample it converts, and hardcodes the header length in the data-size field when the header size is already defined elsewhere. Please tidy this up without changing the files it writes or the progress it reports.

Four spots need work, and none should change behaviour. The interleaved total casts `clip.samples` to int, which I take to be an int already, so that cast does nothing. In the progress label, `100f*(40960+position)` is already a float, so casting `total` to float before dividing adds nothing. In `ConvertAndWrite`, every sample allocates a two-byte array and then throws it away at once by assigning the result of `BitConverter.GetBytes`. For long clips that is one wasted allocation per sample, which is pure garbage-collector pressure. Assigning the `GetBytes` result straight to the declaration removes it.

The fourth spot is the data-size field in the header writer. It computes `length - 44` while other code refers to a `headerSize` value. I'd rather subtract that value, so the header layout is stated once and a future change to it cannot leave this field stale. Before I do, I need to check that `headerSize` is in scope in that method and equals 44. Otherwise the written sub-chunk size would change and players could reject the files. The nearby comment still says 44 bytes, which is fine as long as the two stay consistent. A good check is to save the same clip before and after the change and compare the output byte for byte, including the sub-chunk size field and the clamped progress percentages.